The main window's code-behind is out of step with the reorganised helper classes. It still takes the tray menu's enabled and disabled text colours from the menu helper. It also clears the "expression list loaded" state through a field on Global. Neither place holds that state any more, so the window no longer builds. The tray menu should look the same as before: greyed reconnect entry after disconnect, and swapped colours for the open and close entries. Signing out must still force the standard expression list to reload for the next account.

The main window drives the tray menu by hand. After a disconnect it disables MIReConnect and paints tbMIRConnect in the disabled colour. The open and close handlers toggle MIStartTX and MIClose and swap the ImgOpenTX and ImgCloseTX images. They also paint tbOpenTX and tbCloseTX with the enabled or disabled colour. All of these colours come from MenuHelper.Enablecolor and MenuHelper.Unablecolor. The sign-out path resets Global.IsSignin, sets Global.expression_list_is_load to false, and falls back to the expert system version.

The helper code is moving into the DaldaNex.Helper namespace. MenuHelper now holds only SetMenuItemVisible, which shows or hides the sign-in-dependent tray entries. The colour constants are no longer on it, so every reference here breaks. The expression-list flag likewise belongs with the code that loads expressions, ExpressionsHelper.StandardMessageListIsload. It is no longer loose on Global. My job in this file is to point at the new homes and add usings for DaldaNex.BaseClass, DaldaNex.Helper and DaldaNex.ViewModels. The window uses types from all three.

I could add forwarding properties back onto MenuHelper so this file stays untouched. But the colours are app-wide brushes, not menu behaviour. Keeping a second name for them invites drift. So I reference Global.Enablecolor and Global.Unablecolor directly. I should check that Global exposes them as Color values, since each call site wraps them in a new SolidColorBrush. The expression flag has the same issue. A shim on Global would let two flags disagree. One owner means the loader and the sign-out path read and write the same value.

The sign-out reset is the edge case that matters. If the flag is not cleared, the next account, possibly in a different role, would keep the previous user's standard expression list. The reset must stay beside Global.IsSignin = false, before the version falls back to ExpertVersion. It probably also needs a check that nothing else still writes the old Global field. The loader itself presumably already uses the new flag, but I should search for any remaining reader. The colour changes must keep the exact pairing per handler. Opening makes tbOpenTX disabled and tbCloseTX enabled, and closing reverses it. Swapping them by mistake would compile silently.

Tests are awkward for tray UI, but a few things can be pinned down. After sign-out, ExpressionsHelper.StandardMessageListIsload is false. A later login then reloads the list. The open and close handlers leave the tray text brushes equal to the Global enabled and disabled colours, in the right pairing. The disconnect path leaves MIReConnect disabled with the disabled foreground. A build of the whole project is the first check, because the old names should no longer exist anywhere.